The progress control in BriraRex.Controls.UI2 no longer builds because its base class, busy indicator and palette colours now live in the Grouper.CustomControls namespace. It must compile against them again and behave as before: same base control, busy animation and light stripe background.

Today GProgress names its base class, its busyControl1 field, the BusyControl it creates in InitializeComponent and the UIPalette colour in its constructor as CustomControls.Something. That partial name only resolves if some namespace enclosing BriraRex.Controls.UI2, or the global namespace, has a CustomControls child. With these controls now under Grouper.CustomControls, a separate root, nothing in that chain holds them any more, so all four references fail.

I prefix each one with Grouper. rather than adding a using directive. The full names read almost as before and leave no doubt which types are meant, and a using could probably bring short names like BusyControl into conflict with other types in scope. Because InitializeComponent is designer code, the designer may rewrite type names when it regenerates the file, and this still needs a look. Other controls that use the old partial name probably need the same fix. The test is that the project compiles and that a GProgress still shows its busy control on the kLIGHT_STRIPE background with a single fixed border.